The in-game menu is built twice in the launcher code: once for the island scene and once, almost line for line, for the world map. The two copies must be kept in step by hand, and they drift easily. There should be one definition of the game menu. The island keeps its restart and bug-report buttons, the world map keeps its shorter menu, and both keep their button order.

This file has a private GameMenu helper. It builds a "GameMenu" panel with a GameController and sets its fadeOutScreen. It then adds Resume, Save, Load, Settings, Restart, Main menu, Report a bug and Quit, and leaves the panel inactive. The world-map scene builds the same panel inline. That copy has the same buttons in the same order but no Restart and no Report a bug. Screens already holds the objects that more than one scene uses, such as the save/load and settings screens, the confirmation dialog and the camera rig, so the game menu belongs there too.

I move the helper into Screens as an internal static GameMenu with an extra bool island argument. That flag adds ButtonRestart and ButtonBugReport in their current positions. I pick a flag rather than a list of extra buttons because the only difference is those two buttons, and the order has to stay exactly as both scenes have it now. This file calls it with true, and the world map calls it with false. I also update the Screens header comment to list the game menu. A test should check each scene's GameMenu child names and order: eight buttons on the island, six on the world map. It should also check that the panel starts inactive with fadeOutScreen set.